This Tolid persistence repository no longer builds against the current shared libraries. Its calls to get a database context and to record returned values still pass the calling method's name under an argument name those APIs no longer accept. It also imports PacketParser.Utilities in a form that no longer fits, along with a set of namespaces it does not use. I want the file to compile again with the same behaviour: saving, removing, reading, reports, sanad numbers and next ids should work as before, and errors should still be tagged with the name of the method that raised them.

Every data method in this repository, including SetSanadNoAsync, SaveAsync, GetAllAsync, RemoveAsync, GetAsync, NextId2Async and GetAllReportAsync, gets its Acc_ModelContext through dbContext.GetContextAsync(tranName, 60000, methodName: nameof(...)). SaveAsync also records the header write through ret.AddReturnedValue(..., methodName: nameof(SaveAsync)). The shared APIs now name that parameter memberName. A named argument that matches no parameter is a compile error, so every one of these call sites breaks, even though the value passed is still correct.

I am keeping the named form and only changing the name to memberName. Switching to positional arguments looks tempting, but the call passes tranName and a timeout and then jumps to the name. There are probably other optional parameters in between, so a positional value could land in the wrong slot. I could drop the argument and let a caller-member-name default fill it in, if the parameter has one, but I would have to confirm that first. Passing nameof explicitly also keeps the tag exact and matches how the rest of the file reads. The values themselves stay as they are, so logs and error records keep the same method names.

The import of PacketParser.Utilities is the other break. From the way it is used, it is probably now a static class rather than a namespace. The file relies on its members without qualifying them, so the right fix is a using static directive, not removing the import. I still need to check which members the file actually pulls from it, so that nothing ends up ambiguous with the other imports.

At the same time I am removing the imports the file does not use. These are the ClientHubStandard namespaces, the settings, cache, constants, data-repository, handler and report-mapper namespaces under EntityCache, and PacketParser.Entities.Delivery. Some of them probably no longer exist, or have moved, after the same library change, so leaving them would keep the build red for no benefit. The risk is an import that looks unused but supplies an extension method, for example a query or mapping helper. I will rely on the compiler for that rather than on a quick read: if something turns out to be needed, I put back only that one import. The same kind of cleanup is going on in sibling repositories, alongside new overloads that take a tryCount and a parameterless DisposeAsync. Other repositories in the project probably still use methodName: and will need the same rename, and I still need to go through them.

Behaviour must not drift. SaveAsync still writes the header first and then materials, products and costs, and stops at the first error without undoing earlier steps, because any rollback belongs to whoever owns the transaction. The context is still disposed only when no transaction name is given. RemoveAsync still treats an unknown guid as success. None of that logic changes; only argument names and imports do.

For tests, the first check is simply that the project compiles. Beyond that, a save that fails on the header should still return early with the error tagged SaveAsync. A call without a transaction name should dispose its context, while a call with one should leave the context open for later calls. SetSanadNoAsync should still update SanadNo for the given guid.